Calling external applications is broken in several small ways. Web procedure request bodies in JSON or XML turn every non-ASCII character (accents and the like) into "?". Asynchronous web procedure calls return without releasing their HTTP response, so connections can pile up. Picking the latest web service proxy for an application can pick up proxy DLLs that belong to another application whose ID starts with the same digits. Web service calls build their argument array from the full process context rather than only the method's parameters. All of these should behave correctly.

Right now the request body is turned into bytes with Encoding.ASCII, so any non-ASCII text in a JSON or XML body is replaced with "?". The form-encoded body is URL-encoded and already pure ASCII, so UTF-8 changes nothing for it. For the other bodies, UTF-8 keeps the characters intact. ContentLength is taken from the byte array rather than the string length, so multi-byte characters still give the correct length. I still need to check whether the content type declares a charset that matches UTF-8. A test should post a body containing an accented character and check that the exact UTF-8 bytes arrive.

In the WEBPROCASYNC branch the method traces and returns without closing the response. Every async call therefore holds a connection, which can probably use up the per-host connection limit and stall later requests. Closing it there with a null-conditional call covers the case where no response was obtained. For the proxy lookup, the filter filterName + "*.dll" for application 1 also matches files for application 12 or 15. Their version segment then feeds into Convert.ToInt32 and may win as the maximum. Requiring an underscore right after the application ID limits the match to that application. A test with proxies for applications 1 and 12 side by side should pin the chosen version.

The argument-array code counts IN slots from the context it receives, but only replaces that context with GetMethodContext afterwards, and then fills the array from the filtered one. The size and the contents can therefore disagree: leftover null slots, or possibly an index past the end. The hashtable built between the two loops comes from the method's parameters, not the context, so I can simply move the filtering before the counting loop. The reassignment still replaces the caller's context, which keeps the returned process data limited to the session, the method parameters and the first OUT parameter. A test should pass a context that holds extra unrelated IN parameters and check the array length and the order of its values.